When a canceled layaway is reloaded, any article that gets rejected while the grid is being rebuilt breaks the screen. Every later grid row shows the quantity, unit, price, taxes and discount of the wrong detail line. The discount pass can also index past the end of the grid. If the rejected article is the first one, selecting the last row or marking the current row's header throws. The grid should always show each line's own values and tolerate skipped articles without errors. A price override should also refresh the displayed price and line total.

Right now the load routine calls ArticuloCancelacion once per row of mTablaRen. Then it walks the grid and reads mTablaRen.Rows[i] for grid row i, on the assumption that each detail row produced exactly one grid row, in order. ArticuloCancelacion can reject an article and add nothing. When that happens, every following grid row takes the next detail line's CAN_ART, PCIO_VEN, IMP1_REG, IMP2_REG and COD_UND. The discount pass below has the opposite problem. It iterates mDataSet.Rows.Count and indexes dgvAbonoCancelar.Rows[i], so a shorter grid makes it run off the end. Both loops need to know which detail line sits behind each grid row.

I will record that pairing as the grid is built. Before each ArticuloCancelacion call I note the grid's row count. If the count grew afterward, I append the detail index to a list. That list then drives both later loops. The fill loop reads the detail row through it. The discount loop iterates grid rows instead of mDataSet rows and reads POR_DES, PCIO_VEN and the taxes from mDataSet at the mapped index. This assumes mDataSet, a fresh query on tblApartadosRen by REF_DOC, comes back in the same row order as mTablaRen. That is probably true, but it still needs a check, since the query has no ORDER BY. I considered other fixes. Changing ArticuloCancelacion to return whether it added a row means changing its signature and every caller. Storing the detail index in a hidden grid column means adding a column to the designer. Matching rows by COD1_ART breaks when the same code appears twice. Counting rows before and after each call keeps the change local to this routine.

ArticuloCancelacion has its own crash. When pricing fails, it still selects the last row and sets CurrentCell, which uses index -1 on an empty grid. At the end it writes the header of CurrentCellAddress.Y, which is -1 when there is no current cell. I will guard the first with a nonzero row count and the second with Y >= 0. A first-line rejection then just leaves the grid empty, with no exception.

Separately, the price-override path computes costoPromedio as the quantity in cc2 times PrecioConImp, then moves on to cPCIO_VEN without writing that value or the new price back to the display. I will put PrecioConImp in cc3 and costoPromedio in cc5, using the same formats the load loop uses. The visible price and line total then follow the override.

The layaway form has the same one-to-one assumption in its Articulo load loop. It has the same unguarded last-row selection and header marking in frmApartados. I will apply the same mapping and guards there so both screens behave alike. The TemRen query in that form probably needs the same review against the mapping.

For tests, a document with three detail lines whose middle article is rejected should show two grid rows. Those rows should carry the first and third lines' quantities, units, prices and discounts. A document whose first article is rejected should load without an exception. So should one where every article is rejected, which should leave an empty grid and skip both passes. A price override on a row should update cc3 and cc5 to the new price and to that price times the cc2 quantity.